Opening a customer card from the main window's ribbon, trying to save it without a name, saving it with a name, and finding that customer again has no automated check. A regression anywhere in that path would go unnoticed. The path runs through the Customer ribbon button, the account card's save, and the list the card shows when reopened. I want a test that covers it end to end, so the everyday "add a customer" flow is guarded. The test should check the refusal message, that the customer gets a real id, and that it sits at the right tree level.

The existing tests in SalesJobTests already drive FrmMain through reflection-style helpers: Member reaches private controls, Field reads a named field, Click presses a named button and returns whatever message box text appeared, and Boxes runs an action and then waits on a condition. Each test wraps itself in SignedInCompany.Ensure and a Licence(...) / Licence(Nothing) try-finally. Nothing yet exercises the customer card. That card is a Friend type called FrmAccountCard, opened through the card router, so the test cannot refer to it by type. I plan to find it in Application.OpenForms by its type name after performing a click on the BarCustomer bar item. Opening it happens twice, so I am putting that in a small shared function that asserts the card actually appeared and reports what Boxes saw if it did not.

The test should pin three things. First, pressing SaveAccount on an empty card returns the message "أدخل اسم الحساب ونوعه.". Second, after TreeName is set, saving makes TreeID non-zero. I wait on TreeID changing from "0" and parse it defensively with CDec("0" & text), so an empty field fails cleanly instead of throwing. Third, after the card is closed and opened fresh, TreeList1 contains a node named "Nadia Salem Trading" whose TreeLevel is "3", which shows the customer was filed under the customers' root.

The list probably loads asynchronously, so I wait with Boxes on FindNodeByFieldValue before asserting. On failure, the assertion message joins all node names so the output shows what the list actually held. Each card is closed in its own Finally block so that a failure does not leave forms open for later tests. The main form sits in a Using block, and the licence setting is reset in the outer Finally.